When printing the card layout a second time, for example pressing Print in the print preview after the preview has already rendered, the output does not start at the first card and page. It may come out empty or partial. Every print run should start from the beginning, so repeat prints match the preview.

The print handler in Form1 walks through cards, factor items, level segments and levels using form-level counters: print_nf_card, print_nf_item, print_nl_segment and print_nl_level. It also tracks pages with print_page_count and what_page_am_i_on. Those counters advance as pages are drawn and are only reset where Button_Print_Detail_Click sets things up, probably. When the preview dialog runs the document and the user then presses the preview's own Print button, the same PrintDocument1 fires again with the counters still at their end positions. So the second run starts past the data.

I'll reset all six counters in a PrintDocument1.BeginPrint handler, because that event fires at the start of every run whatever triggered it. Patching each button handler would still miss the run the preview starts itself. Cards and items go back to 0 and the page counters back to 1. Any reset in the button handler probably becomes redundant but harmless; I should check it sets the same values. A manual test should print from the preview twice and compare both outputs with the preview.